The combo label's tier name can go stale or wrong. It only changes when the combo lands exactly on a tier threshold, so if the count is changed any other way, the label can show the wrong tier. The displayed name should always match the current count.

Right now comboBreak increments combo and relies on onTierReached, which fires only when combo equals a threshold exactly, to set the tierName field. The field then keeps that value until combo drops below comboTiers[0]. Because the name lives across calls and changes only on an exact hit, any change to combo that skips a threshold or lands between tiers leaves the wrong name showing. Adjusting that reset branch would only cover one case. I'd rather work the name out fresh on every call: make tierName a local and, while looping over comboTiers, take comboNames[i] for each tier where combo >= comboTiers[i]. Below the first tier it stays empty, so the separate reset goes away.

The exact-equality check for onTierReached stays, so the mission counters still go up once per tier. That method just stops touching the name. Picking the last matching tier assumes comboTiers is in ascending order, which is probably true but worth checking. Other code that changes combo probably needs a look too. A test should check the label below the first tier, exactly at a tier, between two tiers, and after combo is set so it skips a threshold.